In the technical support request form, two things need fixing. When a user selects several attachments and confirms removal, only one of them is taken off the list. All selected attachments should go in one action. Sending a request also leaves the mail message and SMTP client undisposed, which can keep attached files and the connection open after sending. Both should be released once the send finishes, whether it succeeds or fails.

In the send handler, a MailMessage and an SmtpClient are created inside the try block and never disposed. On success the code shows the "Message successfully sent." box, calls base.Close() and returns. On failure the catch takes over. On either path nothing releases them, so attachments added to the message probably keep their file handles open until collection. I'll wrap both in using statements nested inside the existing try. Disposal then happens on the normal return and also when an exception propagates to the catch, and the catch logic can stay as it is. I'm keeping the existing body and its indentation inside the new braces to keep the change small, not restructuring it.

The remove handler checks SelectedIndex >= 0 and then calls RemoveAt(SelectedIndex). That removes just the first selected item even if the list box allows multi-select. Looping over SelectedIndices and removing every index in one pass would be wrong, because indices shift as items go. Instead I'll loop while SelectedIndices.Count > 0 and remove SelectedIndices[0] each time. The existing SelectedIndex guard still works, since any selection gives a non-negative index. A test should select several non-adjacent attachments, confirm, and check that exactly those are gone and the rest stay in order. It should also confirm that the list's Enabled state updates as before.